Resuming gameplay from the pause screen leaves the fire button disabled. This happens both through btn_Resume and through closing the exit panel. Time scale and music come back, but the player can't shoot until something else re-enables firing. Both resume paths should fully restore firing.

In LevelExitListener, two paths resume from pause. One is the close handler, which ends by destroying the LevelExit object. The other is the btn_Resume / No_Btn branch of the click handler. Each sets Time.timeScale back to 1, clears Variables.isPaused and calls Refrences.Instance.ShowAndControls. Neither touches Variables.isFireButtonEnabled. Pausing probably turns that flag off, so after resuming the HUD looks active but firing stays blocked. I'll set Variables.isFireButtonEnabled = true next to the existing isPaused reset in both places. That keeps the two paths symmetric. I won't rely on ShowAndControls to do it, since that still needs a look and may be used in other contexts.

The test should check the flag after btn_Resume. It should then pause again, call BtnOnClose on the exit panel, and check that firing is enabled and that timeScale is 1. That covers both paths.